Opening a blog article's detail page can update bound properties from a background thread. After the article loads, the view model sets its state off the UI thread. That can cause crashes or stale views on Xamarin.Forms. The page should load the article and update its properties reliably on the UI thread.

Right now UpdateViewFromBolgId awaits tmpBlogArticle.GetBlogArticle with ConfigureAwait(false). That means everything after the await may run on a thread-pool thread. This includes assigning DataManager.BlogArticleForDetailPage, the result check and the property setters that follow. Bound properties raised off the UI thread are the likely cause of the flaky updates. The existing comment even admits the setters may run off the UI thread. The Uri-error path in the other method already works around this by wrapping DisplayAlertAsync in Device.BeginInvokeOnMainThread. Its comment explains this as a consequence of the ConfigureAwait(false).

I could wrap every setter in BeginInvokeOnMainThread, but dropping ConfigureAwait(false) is simpler. The continuation then resumes on the calling context, presumably the UI thread when this is invoked from navigation, so the setters run there naturally. That assumes callers really do come from the UI thread, which I should confirm. I will keep the BeginInvokeOnMainThread around the alert, since it is harmless, and just reword its comment so it no longer refers to ConfigureAwait. A test should check that the property change notifications fire on the UI thread after the article loads.